The InTempX config profile view models still point at the old NordeTor shared library namespaces and at the NordeTorlication application object. The shared UI and business-logic code now lives under OnsetApp, so these references need to move to the new names for the project to build and run.

In this view model, the using directives pull in NordeTor.BL.Helpers and three NordeTor.UI namespaces (Interfaces, Utilities, ViewModels). When a shipment is present, the code reads the connected device from NordeTorlication.Session. The shared library's namespaces are now OnsetApp.BL and OnsetApp.UI, and the application object is OnsetApplication. So these references probably no longer resolve, and that is a compile problem rather than a change in behaviour.

The fix is a straight rename. I swap each NordeTor using for its OnsetApp counterpart and change NordeTorlication.Session.ConnectedDevice.Device to OnsetApplication.Session.ConnectedDevice.Device. The cast to LorraVex.Devices.Device and the logic that only counts InProgress or Pending configs stay as they are. I could add a using alias to keep the old names, but that would hide the move, so I'd rather not. The sibling config profile view models need the same rename, including any fully qualified AppResources and AppMessenger calls. A clean build is the main check, and existing profile-list tests should pass without changes.